The video helper methods that drive ffmpeg carry some clutter that makes them harder to read and maintain. A few methods copy a parameter into a local variable only to use it as-is. The WAV extraction method builds its own tool path instead of using the one the rest of the class relies on. The video info reader stores ffmpeg's output in a vaguely named variable. I want these methods tidied so they read clearly and locate ffmpeg consistently, with no change to the commands they run or the values they return.

GetVideoAllImage and the video cutting method both start by assigning fileName to a local called result. They splice result into the ffmpeg argument string, and GetVideoAllImage also returns it. The local is never changed, so it is only another name for the parameter. A reader has to confirm that before trusting the method, which is noise. I will use fileName directly in the format call, in both branches of the cutting method's argument building, and in the return of GetVideoAllImage.

GetVideoWav declares its own toolPath from System.Windows.Forms.Application.StartupPath plus "\\Tools\\ffmpeg.exe" and then sets myProcess.StartInfo.FileName to it. The video info method also sets p.StartInfo.FileName to toolPath, and I believe that resolves to a member of the class, so the local in GetVideoWav probably shadows a shared value. Duplicating the path means one method could drift if the tool location ever moves. I will drop the local so GetVideoWav uses the same toolPath as its neighbours. Before doing that I need to confirm that the class-level toolPath exists, is visible from this static method, and points at the same ffmpeg executable. If it resolves to a different path, this would change behaviour rather than just tidy it, so it is the one part of the work that needs care.

In the video info method, the string read from p.StandardError is named temp. It holds ffmpeg's diagnostic output, which is checked for "fps" and parsed for the duration after "Duration: " and for the frame rate via CommonOperation.GetVideoFps. Renaming it output says what it is. The logic stays the same: the null return when "fps" is missing, the Substring over the length of "00:00:00.00", and the FrameCount computed from Fps times the converted seconds minus 5.

I considered a broader refactor, such as extracting a shared helper that builds and runs the ffmpeg process, since each method repeats the same Process setup. That would change more surface area and deserves its own review. Here I only want to remove redundant names and the duplicated path, keeping every argument string byte-for-byte identical.

There are few edge cases. The argument strings still wrap fileName in quotes exactly as before, so paths with spaces behave the same. The try block in the cutting method keeps its structure, and startTime and framestarttime are still filled by CommonOperation.GetStartTime with the startFrame <= maxSyncFrame split unchanged. Nothing else in the file should need to change, but the toolPath resolution in GetVideoWav is a compile-time dependency I must verify.

A test should pin down that GetVideoAllImage returns the fileName it was given. It should also check that the argument strings for image extraction, both cutting branches and WAV extraction are unchanged for fixed inputs, which may mean factoring argument building out or capturing StartInfo. Finally it should confirm that GetVideoWav launches the same executable path as the video info method. For the info method, feeding sample ffmpeg stderr text with and without "fps" should still yield the same Time, Fps and FrameCount, or null.